The timing-record type in Alvatec.InfiniteRunway cannot be serialized. Its [DataMember] properties (Name, MinTime, MaxTime, Average, CallCount) only have setters, so the data contract serializer rejects the type. It should serialize and round-trip cleanly without exposing public getters.

Each [DataMember] property today has only a setter marked NoInlining that writes a backing field (name, minTime, maxTime, average, callCount). DataContractSerializer needs both a get and a set accessor on any property it treats as a data member, and it probably throws an InvalidDataContractException when it sees a setter with no getter. That means this type cannot be written out, and it likely fails when the serializer first builds the contract, so reading fails too.

The simplest fix is a private getter on each property that returns its backing field. The serializer can use non-public accessors, so the public surface stays write-only for callers. I want that because making the getters public would widen the API. Moving [DataMember] onto the fields would also work, but it would change how the members are discovered, and it may change the serialized member names. I leave the setters and their NoInlining attributes as they are. A test should serialize a populated instance and deserialize it again, then check that all five values come back intact and that no contract exception is thrown.